The prebuild sweeps called by the game session name their shared-bank argument `reuseBanks`, which misstates its role. The parameter that hands the already-open banks to the ORM, texture and terrain sweeps now has a clearer name. The session's calls should keep passing the same banks under that name so the build compiles and the sweeps still share the open banks.

In GameSession the material preparation runs three sweeps in a row: the ORM sweep through Engine_TexPrebuild.RunOrm, then a texture sweep and a terrain sweep. Each gets a progress callback that writes _ormStatus ("Preparing materials...", "Enhancing textures...", "Preparing terrain...") and the same `banks` object through the named argument `reuseBanks`. The engine side now calls that parameter `mount`, so these three named arguments no longer bind. This is a naming change only: the same `banks` value goes in, and the progress text and the GD.Print summaries stay as they are.

I keep the named-argument form rather than passing banks by position. That keeps the call clear and safe if optional parameters are later reordered. Any other caller of these sweep methods probably needs the same rename, and I still need to look for them. In the same sweep of engine renames, GameWorld's Engine_TickTimeline construction switches from `keepHistory` to `stillWhenUnchanged`. A test only needs to show that the build compiles and that all three sweeps still get the shared banks.